The nomenclature application settings built from a window set's mapping rules carry three properties typed as plain object: the mapped question IDs and the highest mapped group and question orders. They are never filled in. Anything that wants to know which questions the rules touch, or how far into each question level the mapped answers reach, gets nothing usable. When the settings are built from a rule list, they should expose the set of mapped question IDs and, for each question level, the highest group order and question order among the rules' answers. This lets callers decide which questions nomenclature mapping governs.

Right now the constructor that takes a NomenclatureMappingRuleList only stores Rules. MappedQuestionIDs, MaxMappedGroupOrders and MaxMappedQuestionOrders are declared as object and stay null, so nothing can use them without casting or guessing. I want real types. A HashSet<Guid> fits the question IDs, because membership checks are the natural query. Two Dictionary<QAPairQuestionLevel, int> maps fit the maxima, keyed per level. I'll compute them once in the constructor rather than lazily on each access, since the rules are handed in at construction.

Each rule holds three answer lists: WindowAnswers, WrappingAnswers and LayoutAnswers. Any of them can be null, so I skip a null list rather than throw. Rules can be null as well, and in that case I return early after initializing. I seed every enum value of QAPairQuestionLevel with int.MinValue in both dictionaries. That way an indexer lookup never throws KeyNotFoundException, and callers can tell that no answer at a level was mapped. The other choice is to leave levels with no mapped answers out of the dictionary. That would force every caller to use TryGetValue, and I think a sentinel with every key present is easier to consume. The parameterless constructor leaves these properties null, which still needs a look if serializers or other callers build the settings that way.

Callers that previously treated these as object need to be checked so they compile against the new types. A test should cover several things. First, question IDs from all three lists of several rules end up in the set. Second, the maxima per level come out as the largest GroupOrder and QuestionOrder seen, and a level with no answers reports int.MinValue. Third, a null rule list or a null answer list builds without error.